The DZ_LLJG_MSZM entity base class is typed against CheckableRow and CheckableRowKey instead of its own concrete entity and key types. This shows up in the factory method, Copy, DeepCopy, GetOriginalEntity, equality, the parent collection field and EntityId. Callers get the wrong type back. Assigning a real DZ_LLJG_MSZM collection as parent quietly leaves it null, and the cast inside Copy probably fails at runtime. I want every one of these members to create, return, compare and key on DZ_LLJG_MSZM and DZ_LLJG_MSZMKey, so the entity behaves like its siblings in the entity layer.

DZ_LLJG_MSZMBase declares itself IEntityId<CheckableRowKey>. CreateDZ_LLJG_MSZM calls the full-argument CheckableRow constructor and returns a CheckableRow. Copy casts the result of MemberwiseClone to CheckableRow. Copy, DeepCopy and GetOriginalEntity are all typed as CheckableRow. Equals(object) tests "is CheckableRow", and Equals(DZ_LLJG_MSZMBase) casts to it. _parentCollection is a TList<CheckableRow>, and EntityId builds and returns a CheckableRowKey. None of this names the entity the class is the base for, or that entity's key.

The cause is two wrong type names used throughout the file, and each use fails in its own way. The parent collection setter uses an "as" cast, so a TList<DZ_LLJG_MSZM> becomes null with no exception and the entity silently loses its collection. In Copy, MemberwiseClone returns an object of the runtime type, which is the concrete DZ_LLJG_MSZM. The hard cast to CheckableRow probably throws unless the two types are related, which I still need to check. Equals(object) sends a real DZ_LLJG_MSZM away from the id comparison to EntityBase.ValueEquals, against the intent its comment describes. The IEntityId<T> type argument also has to match the property type of EntityId, or the interface contract refers to the wrong key.

I will replace the names directly with DZ_LLJG_MSZM and DZ_LLJG_MSZMKey everywhere the base class needs its concrete type. Two alternatives are possible. One is a generic self-typed base. The other is keeping CheckableRow as a subclass or alias. Both would make this entity differ from its siblings, which name their concrete types directly: WM_DZ_MSGJ_CKJYBase is being corrected the same way, from CheckableEntity9 and CheckableEntityKey2 to its own types. An alias would also hide any later mismatch instead of catching it at compile time. Method signatures stay as they are apart from the return and parameter types, so callers that already expect DZ_LLJG_MSZM keep working.

The factory call needs care. The full-argument constructor takes many neighbouring string and decimal parameters, so I keep the argument list exactly as it is and change only the type being constructed. A swap there would still compile and write values into the wrong columns. Equality also has a subtle case. CompareTo relies on ordinal comparison, so two new entities with null ids compare equal once they reach the id path. That matches the existing comment, and this change only affects which objects reach that path. Equals(DZ_LLJG_MSZMBase) keeps reference comparison for the concrete type. Some comments still mention CheckableRow by name, and I should reword them so they do not mislead.

Other code needs checking too. The concrete DZ_LLJG_MSZM class and DZ_LLJG_MSZMKey must exist with the constructor signature and the Load(entity) method this file relies on. Any provider or service code that relied on the CheckableRow-typed return values probably needs a recompile, or perhaps a small adjustment. The sibling bases for WM_DZ_DLJKHWZM and WM_DZ_DLCKHWZM are being added with their own key types, and they should follow the same pattern.

Tests should cover these behaviours:
- CreateDZ_LLJG_MSZM returns a DZ_LLJG_MSZM whose properties hold each argument in the correct column, especially the adjacent decimals and strings.
- Copy, DeepCopy and GetOriginalEntity (after AcceptChanges) return DZ_LLJG_MSZM instances without throwing.
- Setting the parent collection to a TList<DZ_LLJG_MSZM> reads back as the same list, not null.
- Equals(object) on two instances with the same id returns true.
- EntityId returns a DZ_LLJG_MSZMKey loaded from the current id, reflecting an id change on the next read.